When the player prints a dictionary value, it comes out the same way as any other sequence instead of as a map. Dictionaries, such as a save's metadata, should print in braces as key: value entries, so they are readable and tests can match them exactly.

Today Format checks for a KeyValuePair, then ITuple, then IEnumerable, then falls back to ToString or the type name. A dictionary matches none of the earlier checks, so it lands in the IEnumerable branch and prints in list brackets, one item per entry. For a generic Dictionary the entries are KeyValuePairs, so it probably prints as "[(k, v), ...]". For a non-generic IDictionary the entries are DictionaryEntry values, which probably fall back to the type name. Neither shows the value as a map.

I will add a check for the non-generic IDictionary that walks its DictionaryEntry items and formats each key and value with Format, joined as "{k: v, ...}". It has to sit before the IEnumerable check, because every dictionary is also enumerable. Dictionary<K,V> implements IDictionary, so one check covers it. Types that only implement the generic or read-only dictionary interfaces will still print as lists. An empty dictionary prints "{}", and entries keep the enumeration order. A test should inspect a dictionary-valued member and assert the brace form with recursively formatted keys and values.